This presenter no longer builds. ToolServer's members now live on a class in the Tool namespace rather than in a sub-namespace of it, and the ServiceProxy namespace is gone. The file should compile again, and built-in tool views should still be found by their tool code.

The file imports Renrafen.ToolBox.Tool.ToolServer as a namespace and also imports Common.ServiceProxy. ToolServer is now a type in Renrafen.ToolBox.Tool, with the API interfaces such as IAPITaobaoPicture declared directly in that namespace. Both usings therefore fail. I'll drop the ServiceProxy import and switch to `using static Renrafen.ToolBox.Tool.ToolServer`, as the sibling files do. A namespace named Renrafen.ToolBox.Presenter.ToolServer now exists. So any bare `ToolServer.` in this file probably binds to that namespace and needs a `Tool.ToolServer` qualifier, the same fix used in the login presenter. I still need to scan this file for those references.

The view lookup calls `ObjectGetter.Container.Resolve(toolCode)` with only a string, which likely has no matching overload on the container. I'll use `ResolveNamed<ToolViewBase>(toolCode)`, which asks for a view registered under that name. The existing null and type check can stay. I need to confirm whether an unregistered tool code throws rather than returning null, because the comment promises null. A test should open a registered built-in view by its enum name, and then check what happens with a code that has no registration.